The bridge always follows the server's poll hint for heartbeat exchanges. Whenever the server asks for a shorter interval, the bridge exchanges faster, even if the phone tile is showing nothing that the exchange feeds, and even if the player has turned adaptive cadence off. That traffic serves no purpose. The faster cadence should apply only when adaptive cadence is on and the tile reports, for the current runtime session and save, that it is showing phone recipes or advisor dispatches. In every other case heartbeats should stay at the normal snapshot interval.

Today the post-exchange bookkeeping folds the poll hint straight into `_nextExchangeAt`. If the hint is positive and shorter than `BridgeConstants.SnapshotInterval`, the next exchange is scheduled that many seconds out. Otherwise it falls back to the snapshot interval. The tick then sends whenever `CanSendHeartbeat` holds and `now >= _nextExchangeAt`. So the hint always wins, and nothing in the runner knows what the tile is actually displaying. The cause is simply that the hint is applied unconditionally.

I want to keep two deadlines rather than one. `_nextExchangeAt` becomes the plain snapshot-interval deadline. A new `_hintedExchangeAt` holds the hint-shortened deadline, or equals `_nextExchangeAt` when the hint is absent or not shorter. The tick picks one of them based on whether a bridge-fed screen is visible. I could instead recompute the deadline from a stored hint value on every tick, but storing both timestamps at exchange time keeps the comparison trivial. It also means switching screens mid-interval takes effect immediately in either direction. The branch that resets the exchange deadline to `_nextSnapshotAt` must set both fields, so the hinted one never lags behind.

Visibility comes from a file the tile writes next to the status file, bridge-screen-activity.json, in the same directory as the handshake file. I read it once per tick, and only when `_preferences.ReadAdaptiveCadenceEnabled()` is true. With the preference off, `_visibleScreen` stays null and the hint is ignored. The read follows the handshake pattern. I cap the size at 4 KB, and a missing or empty file yields nothing. I parse with `JsonDocument` and swallow IO, access and JSON errors as "no screen". The root must be an object whose `runtimeSession` matches `_statusWriter.RuntimeSession` and whose `playthroughGeneration` matches `_saveFingerprint`. That stops a stale file from an earlier run, or from another save, from speeding us up. Only the "phoneRecipes" and "advisorDispatches" values map to a screen. Any other value, including null, means default cadence.

A few edge cases. The read happens after rotation handling in the tick, so a fingerprint change probably invalidates the file naturally until the tile rewrites it. Non-string properties read as null through the local `Text` helper. Snapshots and forced heartbeats (`_immediate`, `_heartbeat`) are unaffected, because only the heartbeat-cadence branch consults the chosen deadline. I still need to check that `ScreenActivityScreen` exists with those two members and that the preferences reader exposes the adaptive flag; those probably land alongside this work.

The test backend needs a settable poll hint returned as `pollHintSeconds` from the exchange endpoint. The test pairs with the hint at 10, ticks once to flush the capability heartbeat, writes the activity file, and advances 10 seconds. It then asserts exactly one extra exchange when the screen is phone recipes or advisor dispatches, adaptive cadence is on, and the session matches. It asserts none when the screen is null, when the preferences file sets `adaptiveCadenceEnabled` to false, or when the file carries another runtime session.

That one test covers the gating logic in each direction, and I keep it to this cadence rule. The existing heartbeat and snapshot tests should keep passing, since the non-hinted deadline behaves exactly like the old fallback path.